The take-out settings default newly created paid and unpaid orders to a `DeliveryStatus` value that the delivery code no longer uses as its initial state, so the defaults are out of step with it. New take-out orders should start in the status the rest of the system treats as the initial one, so that they show up and flow as freshly received orders.

In the `TakeOutSettings` constructor, `NewPaidOrderStatus` and `NewUnpaidOrderStatus` both default to `DeliveryStatus.Pending`. Elsewhere the naming of initial states is being aligned around "New". Ticket-line checks now compare against `TicketLineStatus.New`, and inventories use `InventoryState.Draft`. The take-out defaults should point at `DeliveryStatus.New` so that a fresh order begins in the state the delivery workflow expects. I am not adding a mapping layer or a compatibility alias, because the settings only pick defaults and the enum member is the real contract. I also drop the `CALVILIO.Common.Domain` using, which this file probably no longer needs.

Still to check: any persisted settings or orders that hold the old value, and any status-transition code or UI filters keyed on the old member. A test should build a concrete `TakeOutSettings` subclass and assert that both new-order statuses default to `DeliveryStatus.New`. It should also assert that `InvoicedOrderStatus` stays null.